Some panels, such as VIP and the gift packs, build their cells by name from the loaded UI bundle, for example through CommonCell.Create. The test panel host never loads that bundle, so those panels cannot be tested from their panels. The host should hold the bundle loaded the way the town does, and release it again when each test ends.

PanelHost today opens a test database, registers the built panels as resources under UIViewName.BUNDLE_DIR, and creates the scene objects the cover and town hold. Panels that call CommonCell.Create look their cell prefab up in the loaded UI bundle. That lookup probably goes through AssetBundleManager.LoadedAssetBundles and LoadManager. Because nothing is loaded under BUNDLE_DIR, those panels probably get no cell. The Panels side now registers a fake bundle with EngineHost (the SharedCells holders), so the host only has to load it.

In the constructor I put an AssetBundleRef for AssetBundle.LoadFromFile(BUNDLE_DIR) into LoadedAssetBundles. I then call GetBundleAllAsset with an empty callback so the bundle's assets are fetched the way the town fetches them, and I don't stub the lookup myself. Dispose must call LoadManager.UnloadAllAssetBundle before it closes the database. Otherwise the loaded bundle would leak into the next test in the Engine collection. The new VIP and gift-pack tests should pin down that their cells appear in the panel's content.